Cue playback in the audio manager has several faults. A cue that fails its checks when played appears to stay on the active list with no cue, so stopping a cue by name or asking whether a name is playing can throw. A pooled playing cue that is reused for a second play can misbehave, because its count of clips played seems to carry over. A cue made only of a start clip and an end clip should play the start clip, then the end clip, then finish. A cue attached to a child object should sound at that object's world position, not its local offset.

Right now `Play` clears `mCue` first so that a cue failing a check keeps no earlier cue, but it leaves `mState` unchanged. If the entry is already linked into `mActiveCues`, it probably stays in whatever state it had and `Update` never drops it. The name loops in `StopCue` and `IsCuePlaying` then read `playingCue.Cue.Name` on a null cue. I set `mState` to `PlayingCueState.Finished` right next to the clear, so that a rejected cue is treated as finished and `Update` takes it off the list. I also guard the name comparisons with a null check, because a rejected entry can still be on the list until the next `Update`. I want to fix both the state and the lookups, not only one of them.

On a reused pooled entry, `Play` resets the volume and pitch modifiers and the delay, but not `mNumClipsPlayed`. A second play probably starts partway through its sequence. Resetting it to 0 next to the other per-play fields fixes that. When both `mStartClip` and `mEndClip` are set and no clips lie between them, `numClips` drops to 0 and the shuffled array is empty. I clamp `mLoopCount` to `mCue.mClipDescs.Length` in that case, because only the start and end clips can play. I believe that is what lets the cue end after its end clip, instead of looking for middle clips that do not exist.

The position is copied with `localPosition` at both the start of play and during each update. That is wrong for any parented object, so both places should use world `position`. Tests should cover these cases. A cue with no clips is rejected, then a missing name is stopped without throwing, and a later cue still plays. A start/end cue on a child object sounds at the world position, plays "Start" then "End", and finishes, and it does the same again when its pooled entry is reused.